The GM setup page is an empty shell today. It does not show the GM interval, does not list the GM groups, and offers no way to add, edit or delete a group. Its refresh only repaints. The page should show and change the GM interval, and should list every GM group with its name, GM ID and members. Members should appear by their individual-directory names, falling back to the MMSI for anyone the directory does not hold. It should also handle new, edit and delete against the directory limit, the same way the waypoint and route directory pages do.

Right now FormGMSetup derives straight from Form and implements IFormBase itself. It keeps its own _Initializing flag. CheckData always returns true, ActivateForm only focuses the page, and Refresh just calls the base Refresh. Nothing reads the DataManager, so the GM interval combo box and the group grid are never filled. The route directory page has the same stub shape, and so does the GM group edit page. The real gap is that the three list pages need identical grid, counter and NEW/EDIT/DELETE behaviour, and none of them has it.

I'm putting that shared behaviour in a new abstract DirectoryListForm. It owns _Initializing, a grid with a hidden index column, the "NN / MM" counter and the buttons. It also exposes SelectedDataIndex for the edit page to read. Each list page supplies MaxCount, Caption and EditFormName, and implements GetNewDataIndex, DeleteData and FillPage. The alternative is to copy the grid and button logic into each of FormGMSetup, FormWaypointDirectory and FormRouteDirectory, which would triplicate the full-directory and delete-confirmation handling. The abstract methods take DataManager, so I mark them private protected, which probably keeps DataManager's accessibility from leaking into a public signature.

For FormGMSetup itself, MaxCount comes from GALVORIO02Utility.MaxGMGroupDirectoryCount and Caption is Menu01_02. The edit page is FormGMSetupGMGroupDirectoryEdit, and new and delete go through GetNewGMGroupDataIndex and DeleteGMGroupData. In the constructor I bind the interval combo to GALVORIO02Utility.GMInterval through a BindingSource, with Key as the value and Value as the display text. That binding happens while _Initializing is set, so binding-induced selection events do not write back. FillPage sets SelectedValue from DataManagerID.GMInterval and then adds one row per GMGroupData. The member column joins the names with ", ". It skips empty MMSI slots and uses GetIndividualDataByMMSI, falling back to the raw MMSI when it returns null.

The combo handler returns early while initializing or when SelectedIndex is negative. Otherwise it writes the selected value, cast to int, back through SetData. That cast assumes the GMInterval keys are ints, which I still need to check. The Enter handler sets status message Status03. I also need to check that the designer file wires both handlers and drops the controls the base now provides. The edit page changes to DirectoryEditForm and gets a setDirectoryForm link, and the route directory gets the same conversion.

A test should pin several things. The grid should show one row per group, with members in array order and empty slots skipped. A member missing from the individual directory should appear as its MMSI. The interval combo should reflect the stored value, and filling the page must not call SetData. Selecting a new interval should store it. NEW on a full directory, where GetNewGMGroupDataIndex returns -1, should not open the edit page.